The structure helper's getters, setters and checks for devices, subnets, graph elements, nodes, ports and network interfaces can only be called in static style, such as AutomationMlStructureHelper.GetDeviceItems(device). Import and export code that chains several of these reads awkwardly, and the helper for this format version is out of step with the sibling version helpers, which are moving to call-on-the-object style. I want these helpers callable directly on the object they act on, like device.GetDeviceItems() or node.SetAutomationMlIdProperty(id). Existing static calls must keep working and behaviour must not change.

Today this internal static class holds plain static methods. Each takes the object it works on as its first parameter. GetAutomationMlIdProperty and GetAutomationMlIoSystemIdProperty read a string property from an IGraphElement. GetDeviceItems gathers the items of an IDevice, and GetSubnets filters a project's elements to ISubnet. GetSubnetTypeFromNodeAttributes reads the "Type" attribute of an AML node. IsHrDevice, IsHeadModule and the setters for the AutomationMl id, port id, communication interface id and equipment identifier all follow the same pattern. Nothing is wrong with the logic. The need is about how callers use these methods and about keeping this helper consistent with the other version helpers, which get the same treatment.

The smallest fix is to mark the first parameter with `this` on the methods callers reach for most. The class is already static and non-nested, so they become extension methods without any other change. The other routes the code suggests are instance wrappers on the model types or a new facade. Both would add surface area and would not match the sibling helpers. Marking the parameter keeps every body as it is, and every existing call such as IsHeadModule(productService, article) inside the class still compiles.

Null handling deserves care, because extension calls on a null receiver still enter the method. GetAutomationMlIdProperty, GetAutomationMlIoSystemIdProperty and SetAutomationMlIdProperty call ArgumentNullException.ThrowIfNull, so they still throw. IsHrDevice checks for null itself. SetEquipmentIdentifierProperty takes a nullable `Cyravex.Graph.INode?`, and its comment says a missing node or blank value is ignored silently. I keep that receiver nullable so node?.SetEquipmentIdentifierProperty(...) and node.SetEquipmentIdentifierProperty(...) both fit. GetSubnets and GetSubnetTypeFromNodeAttributes have no null guard, so a null receiver fails as it does today. Two different INode types appear: the AML common interface one and the graph one. Both are fully qualified, so the extensions land on separate types and do not clash.

Resolution rules are a risk. If IDevice, Port or NetworkInterface already has an instance member with a matching name and compatible signature, the instance member wins and the extension is never picked. I still need to check the model interfaces for that. Several version helpers share the class name AutomationMlStructureHelper in different namespaces. A file that imports more than one of those namespaces would get ambiguous extension calls, so I need to check which namespaces each import and export file brings in. IsHeadModule as an extension on IProductService is a little unusual, but the sibling helper treats GetDeviceItemArticles the same way, so I follow that. Call sites can move to the fluent form gradually. Nothing forces them to.

Tests should pin down that both call forms give identical results: a device with nested items yields the same sequence from GetDeviceItems, and GetSubnets returns only ISubnet elements. The id setters and getters should round-trip. Calling the id getters on a null receiver should still throw ArgumentNullException, and SetEquipmentIdentifierProperty on a null node or blank value should be a silent no-op. A compile-level check should cover a file that uses these extensions alongside another version's helper, to catch ambiguity early.